Several pages fail in the browser when the session has no ProjectTypeID. The page writes the session's project type straight into its inline script, both in conditions such as "if (… == 1)" and as the Value of a ProjectTypeID report parameter. When the value is missing, nothing is written, so the script becomes "if (== 1)" or "Value: , DbType", fails to parse, and the whole page's script stops working. The script should still parse and run when the project type is missing. Pages with a project type set should behave exactly as they do now.

In this view, `Context.Session.GetInt32("ProjectTypeID")` is written as a bare number at several places in the inline script. One is the PRole check that hides `#DivSourcePlaza` and `#DivDestinationPlaza`. Two others are the `== 1` and `== 2` branches that build the report parameters. Both of those branches also push the value as `Value:` of the `ProjectTypeID` parameter. `GetInt32` returns a nullable int. When the key is absent, `Write` emits nothing, so the browser gets `PRole == "open" || == 1`, `if (== 2)` or `Value: , DbType: "int32"`. Each of these is a syntax error, and one syntax error breaks the whole script block, not just the branch that depends on the project type.

The fix is to emit a JavaScript literal that parses when the value is missing, and `null` is the natural choice. Then `null== 1` and `null== 2` evaluate to false, so neither branch runs. A parameter value of `null` is still valid JavaScript in the object literal. The expression needs a cast to `object` before `?? "null"`, because a nullable int and a string have no common type for the null-coalescing operator. With the cast, a present value still reaches `Write` as the boxed int and renders as it does today. The absent case becomes the string "null", which HTML encoding leaves unchanged.

I considered `GetValueOrDefault()`, which would write 0. That would send a made-up project type to the report as if it were real. `null` says plainly that the value is missing. Another option is to wrap each script region in a Razor conditional. That would change the structure of the page far more than needed and would make the rendered script differ in shape between sessions. I also chose not to add a shared helper. The expression is short, and keeping it inline at each call site makes this a mechanical, easy-to-review edit.

Edge cases: with no project type, the plaza divs are hidden by the `"open"` branch only when PRole is `"open"`, and the `"si"` branch does not show them. Neither parameter-building branch runs, so clicking generate here does nothing. Whether that is acceptable to users is worth a look, but the script at least loads. The same bare write of `ProjectTypeID` appears in many other views, including DTSLHistory, EjectionTraffic, ETCTransaction, RevenueMOPWise, the ViolationTransaction and UserStatusReport indexes, and `_Validate`. They all need the identical change. A project-wide search for `Write(Context.Session.GetInt32("ProjectTypeID"))` should find any remaining ones. Nearby comments that say an absent value leaves an empty Value should be updated to match the new behavior.

A test should render the view with no `ProjectTypeID` in session and assert that the output contains `null== 1`, `null== 2` and `Value: null, DbType`, and never `(== ` or `Value: ,`. A second render with the value set to 1 or 2 should show the bare number in the same places, unchanged from current output.